Adding a new student currently wipes the whole undo history, so earlier edits can no longer be undone, and the addition itself cannot be undone. A student saved with incomplete birth-date fields also gets a date anyway. Adding should be undoable, keep prior history, and leave the birthdate empty when incomplete.

Right now the add path builds the student, assigns Birthdate from the composed value b no matter what, appends the student straight to Instance.Students, and then calls history.Clear(). That clear is the real pain: every undo step recorded before the add is lost, and the add itself is never recorded. I want the insertion to go through the history as a command, a StudentAdditionCommand passed to History.Execute, so it becomes one more undoable step and nothing already recorded is discarded. The Execute call probably performs the insertion itself. Adding to the collection directly and then pushing some record afterwards would risk a double insert or an undo that drifts out of step with the list.

The command type still needs to exist or be checked: it has to insert the student on execute and remove that same student on undo. While I'm here, the birthdate should be null unless Year, Month and Day all have values, instead of storing b from partial input. A test should add a student after some edit, undo twice, and check that the student is gone and the earlier edit is reverted. It should also check that a missing day leaves Birthdate null.